When an asset is taken back into inventory, the list of assets still pending return hides every asset with the same asset number, even assets of other items. Asset numbers are only unique within an item, so two items can each have an asset "A-001". Once one of them comes back, the other disappears from the pending list and cannot be picked on a new asset-to-inventory document. The pending list should leave out only the asset that was actually returned, matched by both its item and its number.

The GetPendingAssetNo query lists the live assets from et_asset_detail, with their item and latest hand position. It then drops any row whose asset_no appears in a tr_asset_to_inventory document that is not cancelled, optionally leaving out the document being edited through @3. That drop is a plain `not in` over asset numbers with no link to the item. So a return of one item's asset hides a different item's asset that has the same number. The GetAssetInfo query already looks assets up by number within a company, and the document saves an `asset_item_id` alongside the number. That shows the real key of an asset here is item plus number.

I'll turn the exclusion into a correlated `not exists` against tr_asset_to_inventory. It matches `t.asset_no = x.asset_no` and `t.asset_item_id = x.item_id` in the same company. The cancelled-status filter and the caller's @3 condition stay as they are. A `not in` over tuples is awkward and dialect-dependent, and the correlated form makes the pairing explicit. The old `asset_no is not null` guard is no longer needed because an equality never matches a null. The @3 fragment refers to the alias `t`, so it still fits inside the subquery. I still need to check how callers build @3, and whether older documents could have an empty `asset_item_id`. Such rows would stop hiding their asset.

A test should cover two items, each with an asset of the same number, where only one is returned. The other must still be listed and the returned one must not. Cancelling the return should bring the asset back into the list. While editing the return document, its own asset should stay selectable.